The courier tray test reaches into the application context through reflection, invoking a private RunState method with a cancelled RunStateEventArgs. This ties the test to internal plumbing and breaks whenever that plumbing moves. The test should check only behaviour reachable through the menu, timer and dialogs.

Right now, after clicking menu[1] and checking that the timer is enabled with a single alarm at the expected due time, the test looks up the non-public instance method "RunState" on the context's type. It invokes it with a RunStateEventArgs whose Cancel is true, then asserts the timer is still enabled. That is the only reason the test imports the Delegates namespace. Reflection by method name means a rename or signature change in the context fails at run time with a null method or argument error, not at compile time. The cancelled-change path probably is not something a user can trigger from the tray.

I am deleting that block and the now-unused using, and I am not rewriting the check. Whatever handles run-state changes inside the context still needs a look to see if it keeps a cancel path worth covering directly. The remaining assertions still pin the real contract. The menu click leaves the timer enabled with the expected alarm, and the thread-exception dialog path after it is unchanged.